Messages for the DSRV A1 certificate and rvBEA registration procedures are handled under the old message-type identifiers. Incoming file names carry codes such as A101, A104, A131 and A133, and these do not line up with the procedures that the transfer handlers and the routing logic expect. As a result, A1 and rvBEA messages can be classified or routed wrongly. Every file should resolve to the correct procedure, and each message should be identifiable by its file name.

At present this meldedaten class takes its Verfahren straight from the procedure code. For rvBEA files that code is the file-name code: A101 for the A1 application, A104 for its response, A131 for the rvBEA registration and A133 for its response. Downstream, the Dsrv and Extra14 handlers are moving from the meVA1S, meVA1A, meVRVA and meVARV identifiers to A1, ErweiterungA1, RvBEA and RvbeaRueckmeldung. The processor dictionary, the GML57/A1 data-type switch and the routing case for A1 to ExtraRvBea all key on the procedure, not on the file code. So I normalize right after Verfahren is set, with a switch that maps each file code to its procedure and leaves every other code as it is. I keep the normalization here and not in each consumer, so that all of them receive one canonical value.

The Extra14 package also falls back to File.Verfahren when the container-name method is rvBEA, which depends on this mapping. I also override GetMessageId to return Dateiname.NameWithoutExtension, because rvBEA messages are tracked by file name. Tests should check that each of the four codes maps to its procedure, that unrelated codes pass through unchanged, and that the message ID drops the extension.